The InitializeViewModel overrides across the view bases each name their cast view-model local differently: `converted`, `d` or `_viewModel`. That makes the near-identical methods harder to read and compare. They should all use one clear, consistent name, with no change in behaviour.

In the CampaignManager view base, InitializeViewModel casts the incoming ViewModel to CampaignManagerViewModel and stores it in a local named `converted`. It then copies DayCount, TotalDays and IsTutorialMode, and resolves Human and AI through the `_X == null ? null : _X.ViewModelObject as CandidateViewModel` pattern. Sibling bases use `d` or `_viewModel` for the same local. The `_viewModel` name is the worst of these because it looks like a field, sitting beside fields such as `_Staff`. I'm settling on `model` everywhere. It is short and cannot be mistaken for a field.

This is a pure rename, so nothing about casting, null handling or assignment order may change. The hard cast still throws on a wrong type, and the `as` links still fall back to null. I'll keep the existing comments as they are. The same rename has to be made in every other view base's InitializeViewModel, including those like Terrorize that call base first, and I need to check that no local named `model` already exists in scope. A successful compile plus the existing behaviour tests should be enough to confirm it.